When a `set` change touches a member whose getter throws, the exception escapes as a raw .NET error instead of a proper query error. This happens both for the member being written and for any member read along the path. A failing getter should refuse the whole change with a clear, coded error that names the member and the exception, and nothing should be changed.

Today `PlanWrite` reads the slot's current value with `slot.Get(slot.Holder)` so it can record the old value for undo. The path walk that resolves intermediate segments also calls `slot.Get(holder)` directly. If a user property's getter throws, say a write-only-ish `Flaky` that throws `InvalidOperationException`, the exception comes straight out of planning. The caller gets an unstructured failure with no code or span. I can't undo a write whose old value I never obtained, so the right response is to refuse the change during planning, before any write happens.

I'll put a small static `Read(slot, holder, span)` helper around `Get` and use it in both places. It wraps any exception except `OutOfMemoryException` in an `RqlException` with code "getter-threw". The message names `slot.Text`, the exception type and its message, and says nothing was changed. A hint suggests leaving the member or the failing items out. The path walk passes `path.Span`, and `PlanWrite` passes its own span. I am not letting the change go ahead without an old value, because that would break undo and dry runs. The test adds a `Flaky` property to the test unit and checks `set hp = 1, flaky = 1` in `RefusedChangesWriteNothing`. That confirms the code is "getter-threw" and that `hp` was not written either.